Several local variable names in the shortcut, uninstall and file-copy code of the DorsaRen installer class are misspelled: "argment", "Destop", "Progrom", "Unstall", "Taget", and a loop variable "form" that should read "from". They make the code harder to read and search, and in the recursive copy routine the "form" spelling makes the source-file variable look unrelated to the source directory. Please correct these spellings throughout. This is a readability cleanup only. Shortcut paths, arguments, icons, copy behaviour and every other runtime result must stay exactly as they are.

The code that creates and deletes desktop and Start-menu shortcuts, extracts the install zip and copies directories recursively works. It just uses a handful of misspelled local names. The uninstall shortcut argument is held in `argmentUnInstall`, set to "uninstall 6" in one place and to "uninstall " plus the product id in another. The desktop folder is `strDestopDir` in two methods. The Programs folder is `strProgromMenuDic`. The extracted uninstall icon path and its copy destination are `strUnstallIcoPath` and `strTagetPath`. In the directory-copy loop each file from `fromDir` is named `formFileName`. None of these misspellings changes behaviour. They only make the code harder to read and grep.

I'm limiting this to locals, and that matters for what else has to change. Each name is declared and used inside one method body, and in the copy routine inside one foreach. So renaming every use in that scope is complete, and no other file or caller needs updating. I'm leaving alone names that look odd but are outside the misspellings, such as `workingDir4UnInstall`, `icoPath4UnInstall` and `DelOldShortCut`. `DelOldShortCut` is a method name whose other call sites I'd have to check, and it isn't misspelled anyway. Renaming methods or fields would widen the scope beyond a pure local cleanup.

For the Programs folder I'm choosing `strProgramsDic` rather than a literal fix like `strProgramMenuDic`. The method already has `strProgramMenuDir`, built from that variable by appending "\\示例软件\\" and the product name. Two names differing only in Dic versus Dir would invite confusion. Naming it after `SpecialFolder.Programs` says what it actually holds. The others get straightforward spelling fixes: `argumentUnInstall`, `strDesktopDir`, `strUninstallIcoPath`, `strTargetPath` and `fromFileName`. The last one lines up with `fromDir` and `toFileName`.

The edge cases are about not changing anything by accident. Every string literal has to stay byte-for-byte the same, including the Chinese shortcut and icon names, the "\\GaltaRiaProgram\\install" suffix and the uninstall arguments. I also need to check that no new name clashes with an existing local in the same scope. `strTargetPath` could collide with a `targetPath` nearby, but they differ, and `targetPath` lives in a different method. I'll confirm that by building. Each method has to be renamed consistently, or a leftover old name will just fail to compile. That makes the compiler the main safeguard.

The control flow stays identical. The product-id branches for 1, 6 and the rest are unchanged. `File.Exists` and `File.Delete` are still called on the same paths. The icon copy still creates the platform directory only when it's missing and calls `File.Copy` with overwrite set to true. The recursive copy still overwrites each destination file.

Because the behaviour is unchanged, a test mainly needs to pin down that the outputs are the same. Creating shortcuts for product 6 should still yield a desktop link named 建模大师 plus the year, and an uninstall link carrying "uninstall 6". Removing desktop shortcuts should still delete the 族库大师（网页端）.lnk file for product 1. The directory copy should reproduce every file from source to destination. If such tests already exist, a clean build plus passing runs is enough, and a search for the old spellings should come back empty.